The name step in the opening conversation needs two more behaviours, and both should be covered by tests. A player should be able to take the offered name "Kael" instead of typing one, and the rest of the party should then know them as Kael. Also, if the player clicks a second character's emoticon while already in a talk, that character should not cut in, and its icon should stay up until it can speak.

The existing name test in Games.Tests covers two paths. It types a name, and it leaves the name empty, which keeps "Player" as the Bard's player name and then moves on to the fighter. It never uses the button that accepts the suggested name. I want a third path in that same test. It should reuse the steps up to the name choice, dropping the last two ("click Choose a name", "wait 1"), then "click name is Kael", then continue with the same follow-up steps. After that the log should contain "changing according to plusNPity, player name Kael", and the Thief's NPCClientSide should return "Kael" from GetPlayerName. Checking a different party member than the Bard shows the name has spread across the party and is not held by only one character. The test name changes so it matches what the test now covers.

The second case is a new fact. Starting from FirstTalk, it clicks ThiefEmoticon, waits, clicks BardEmoticon, and waits briefly. The Thief's first entry must appear. No output line may start with "Bard talks". Director().BardEmoticon must still be active. If the code cannot yet queue the Bard's icon while a talk is running, that part still needs to be checked and handled.